When the airborne check decides not to flag a player because they are standing on the floor, or because of a ground check glitch, the skip messages in the log always report "not grounded for 0.0 s" or something near it. They should show how long the player was actually off the ground, so admins can judge the skip.

In the skip branch, the code clears AirborneFlagged and calls RestartAirClock(p). Only after that does it build the info log line and the LogSkip message, and both of those read p.AirborneTimer. The restart zeroes the timer, so every message prints the reset value and not the seconds the player was really airborne. I could move the logging above RestartAirClock. But the once-per-10-s limit through AirborneReportAt wraps the logging, and I'd rather not reorder that gating. The simpler fix is to read p.AirborneTimer into a local, airSeconds, just before the restart, and use that local in the info log and in both branches of the LogSkip format, overFloor and the glitch case. Nothing else in this block needs to change. The restart still happens on every pass, and the throttle works as before.

A test should run a player past the 10 s airborne threshold over a floor, then check that the skip message reports roughly the elapsed airborne seconds and not zero. The no-floor glitch message should be checked the same way.